In the console command handler, the target object's name is built by joining two regex groups, and the same expression is written out in two places: the lookup and the "no object" message. This duplication should go, so the two cannot drift apart and the code is easier to read, with no change in behaviour.

Right now `act` matches the trimmed line against a pattern. In it, group 1 holds the object name after "show" and group 2 holds the name before the dot. Only one of the two is filled for any match, so joining `m.Groups[1].Value + m.Groups[2].Value` gives the target name. That join is written once in the `GameObject.Find` call and again in the "no object" message. If I change one copy and not the other, the message could name a different object than the one searched for.

I'll compute the name once into a local variable, with a short comment saying where it comes from. Then I'll use it in both places. I can set it before the `m.Success` check, because an unmatched group's `Value` is the empty string, so nothing throws on a failed match. The "RenderSettings" branch still checks group 1 directly. That keeps it tied to "show", which is what the original does, so I'll leave it alone. Nothing else needs to change. A quick test should confirm that "show X" and "X.y = 1" still find the object, and that an unknown name still prints "no object" followed by that name.